Attaching an existing model node under a parent that lives in a different XML document fails or misbehaves: the node's old element gets reused even though it belongs to another document. The node should end up backed by an element in the parent's document, with its attributes intact.

Right now the branch that returns the node decides whether to build a fresh element by checking `node.Element == null || node.NeedNewElement`. If neither is true, it reuses `node.Element` and inserts it under the parent. Nothing checks whether that element's `OwnerDocument` is the parent's document. So a node imported from another document keeps its foreign element, and the XML DOM probably rejects it or leaves the model pointing at the wrong document. The flag only helps if some caller remembers to set it. I'd rather test the real condition directly: create a new element in `parent.Element.OwnerDocument` when the node has no element or when `node.Element.OwnerDocument` differs. Then `AttachDomAttributes` copies the attributes over. The explanatory comment above the check still mentions the flag, so it needs updating. Other uses of `NeedNewElement` need a look too.

I also want the node attached through `SetParent` with the computed `GetNextIndex` position, in place of `InternalInsert`. How the two differ in bookkeeping still needs checking. A test should cover three cases. First, a node whose element comes from a separate `XmlDocument` ends up with a new element owned by the parent's document, with its attributes preserved. Second, a node already in the same document keeps its element. Third, a node with no element gets one created.